In TreasureWorld, the code that spawns the two selected pets loads each pet prefab into a local variable with the vague name "obj". That name hides that the value is a prefab asset and not the spawned instance, which makes the pet setup harder to read. The loaded asset should be named for what it is, with behaviour unchanged.

For the first and second selected pets, TreasureWorld looks up PetData by int.Parse of petSelect or petSelect2. It then calls Resources.Load with "Pets/" plus the model name, stores the result in a local called obj, and passes it to Instantiate, assigning the result to pet or pet2. The name obj does not separate the loaded asset from the spawned object, and the next lines work on the spawned one: they set its parent to petPosition or petPosition2 and its localPosition. The same vague naming shows up elsewhere in the codebase, such as tempCount and itemDatas, so this fits a broader naming cleanup.

I'll rename the local to prefab in both blocks, since that is exactly what Resources.Load returns here. I'm leaving the load-and-instantiate pattern alone and not pulling it into a shared helper, because this is a readability change only. Each local is scoped to its own if block, so reusing the name in both is fine. Nothing outside the method refers to these locals. No behaviour changes, so there is nothing new to test. A compile check, plus confirming that both pets still spawn under their positions, is enough.